The icons in the resource editor panel do not match their actions. The delete button on the preview toolbar shows the same icon as the Copy entry in the item context menu, and the Export menu entry shows a paste-style icon. This confuses users who pick commands by icon, and it can make a destructive delete look like a harmless copy. The toolbar delete button and the Copy and Export menu entries should each show the icon meant for that action. Labels, tooltips, shortcut key hints and click behaviour should stay exactly as they are.

Right now the preview toolbar's delete button and the context menu's CopyMenuItem both take their image from IconCache.GetDeleteIcon(). ExportMenuItem takes IconCache.GetPasteIcon(). So one image covers both delete and copy, and export borrows a paste image. The other menu entries have icon choices that look odd too: Open uses GetCrosshairIcon, Import uses GetGridIcon, Previous uses GetSettingsIcon and Next uses GetUserIcon. That makes me think the friendly names on IconCache don't reliably say which bitmap each accessor returns. I shouldn't trust them.

IconCache also has accessors with unclear names, dem and dek. Those are probably the ones that return the bitmaps these three commands are meant to have. My plan is to use IconCache.dem() for the toolbar delete button and for CopyMenuItem, and IconCache.dek() for ExportMenuItem. Before I commit, I still need to look at what each of those returns, and confirm dem really suits both delete and copy. The alternative is to rename or re-point GetDeleteIcon and GetPasteIcon inside IconCache. I'm avoiding that because other views probably call those accessors and rely on what they return now, so changing them could quietly swap icons elsewhere. Changing only the call sites in this panel keeps the fix local.

Nothing else here should move. The text constructors, ToolTipText, DisplayStyle, the ShortcutKeyDisplayString values, and the handlers delete_Click, OnCopyClick and OnExportClick all stay as they are. RenameMenuItem keeps its null image. Open, Import, Previous and Next I'll leave alone for now, even though their names look just as mismatched. If their images look wrong on screen, that deserves its own check rather than a guess. One edge case: IconCache probably caches its images, so sharing the instance from dem between the toolbar button and the menu item should be fine, as GetDeleteIcon was already shared that way. I should confirm the cache doesn't dispose images from under its callers.

For tests, ideally I'd check that the delete toolbar button, CopyMenuItem and ExportMenuItem each get the image returned by the intended IconCache accessor. I'd also check that the Export image is not the same instance as the Copy image. Reference-equality assertions against IconCache would do this, if the panel can be built in a test harness. Otherwise a visual check of the toolbar and context menu is the fallback.